The bounce test computes a reflection from each wall contact, but nothing records where those contacts happen or which way their normals face. That makes bounce behaviour hard to debug. Keep the contact points and normals from the current physics step, and only those, for inspection or drawing.

The collision handler reads only the first contact, collision.contacts[0]. It takes its normal as normalA and derives perpendiculars from it to work out the bounce. Once that is done the contact information is thrown away, so there is nothing left to visualize. I want to record each contact's world position and normal in a list, _contactNormals, using a small ContactNormal struct. The struct and the list live elsewhere in the class. Whatever draws them, probably gizmos, still needs a look.

The list has to stay bounded and current. Collision callbacks fire after each physics step, so I clear it in FixedUpdate rather than Update, which can run zero or several times per step. I add the entry right where normalA is read, before any further math, matching the existing first-contact-only rule. A test should confirm the list holds only the latest step's contacts and that the stored normal equals collision.contacts[0].normal.